Sources can't yet report what their boxes make of an input signal at 1 m on axis. We need a way to ask, for a given row and set of columns, for the first box's output, the power-summed output of all of them, and that sum's lowest and highest level in dB. This base source has no boxes, so every row it is asked about must be rejected clearly.

The base class already throws ArgumentOutOfRangeException on the row for the existing per-row query, with the message "The source holds no boxes." The new query belongs beside it as a virtual method. That way a source with real boxes, like PointSourceDefinition, can override it and sum box levels in power. The base stays consistent: it holds no box, so any row is out of range. I prefer a virtual method that throws over an abstract one. Making it abstract would force every existing subclass to implement it at once. Returning empty outputs would hide the caller's mistake.

The signature takes row, columns, a flag, a BandSet and an ISegment input. It returns first, output, lowest and highest through out parameters, and the override should match it exactly. The doc comment should say the values are dB and spell out that the base rejects every row. A test should pin down that calling it on the base throws ArgumentOutOfRangeException. The exception should name the row parameter and carry the row value.